The limit gift screen and the jade shop come up in the launcher with their buy-confirmation panels, and the shop's sign-in prompt, already visible. A player should see these only after tapping a purchase. For a cash buy of the limit gift, or any shop buy, the confirmation should appear on the tap. After a guest confirms a jade pack, the sign-in prompt should follow. Both flows need test coverage.

Right now the launcher's per-screen arrangement for CSLimitGift only blanks its six StrWordsInLimitGift notices. It leaves TrConfirmToBuy in whatever state the screen was saved in, and it has no entry for CSBuyDialog at all. So the shop's TrConfirmToBuy and TrChangeToYixin are probably active from the moment the screen opens. That hides the real behaviour: a test can't tell whether the tap revealed the panel. I'll hide these panels when the screen is arranged, since the saved state is what's wrong. I won't touch the game's own buy logic. The reveal has to come from the game's handlers.

In the tests I'll first assert each panel is hidden, then tap. For the limit gift I tap ClickTimerGiftMSMBuy with a player whose DailyDistance is 1200, and expect the confirmation to show. For the guest I start at the menu with no player setup, then open the shop through ClickShowJade and let two frames pass. ClickBuyView0 should show the confirmation. After ClickConfirmBuyJade, the sign-in prompt should appear within 30 frames, because that step may not finish on the same frame.